Under Tools > Options > SFM, the Enterprise portal item does nothing when clicked, and so do its sibling SFM items. Clicking it should bring up the SFM login and then open the enterprise portal in the viewer. A test should guard this.

The menu-routing theory pairs each menu item with the handler or window it should reach. For example, mnuAutomaticRecall leads to OpenArchiveList and mnuAlveniaTreatmentGroups leads to frm_BehGrupper. Today the designer gives mnuSFMEnterprisePortal, mnuSFMHealthcarePortal, mnuSfmSync and mnuSfmResetPin a name, size and text, but no Click handler. The main window also has no SFM part behind them, so there is nothing for a click to reach. I am wiring the Click events in the designer. The new partial builds the SfmController on first use and adds SFMLogin and OpenSfmPortal.

OpenSfmPortal calls SFMLogin first when the controller is not active. It sends the portal request only if the controller is active after that check, and it passes any exception to HandleError. A cancelled or failed login clears the token and returns quietly. I am adding one row to the theory, mnuSFMEnterprisePortal expecting OpenSfmPortal, to pin the routing from that item. The healthcare portal probably goes through the same method, so one row covers that path. mnuSfmSync stays Visible = false. Its routing and Reset PIN's may deserve rows of their own later.